The racing game test checks the reward shown on the result page, but nothing checks that the player's money stays put once the race ends. A stopped car could keep earning near-miss bonuses after the finish. The test should fail if that happens.

Right now the test drives the car with "hold 5", expects Page.Result, and checks that "WindowResult/rewardText" reads "100". Nothing checks what happens afterwards. If traffic kept passing the stopped car and near misses kept being counted, the money would keep rising under the result window and this test would still pass. I want the test to pin down that the money does not change after the finish.

I take one screen snapshot and use it for both the reward check and the line holding "/money/text: ". I find that line by splitting the screen on newlines. I don't hard-code the amount, because it depends on the run. Then I "wait 10" and assert that the same line is still on the new screen. Matching the whole line catches any change in value. The comment notes the premise: the car stopped somewhere no traffic passes. If no money line is found, the search returns null and the later Contains check should fail, which is acceptable. No other code changes.